In the folder-wise scan handling, the two places that ask the reader for a folder's items write the field as `this.m_IReaderObj`. The lines right around them use plain `m_IReaderObj`. The member access style should be the same throughout, so these branches read uniformly and are easier to maintain. Behaviour must not change.

In both branches the code calls `this.m_IReaderObj.GetFolderItems(objGetParam, value.m_objFolderID)` when `value` is not null. The very next statement is `m_IReaderObj.Reset()`, with no qualifier. It names the same field, written two ways a line apart. Nothing is wrong at runtime; it is only inconsistent.

I could qualify every use with `this.` instead. The neighbouring code already uses the bare name, though, so dropping the qualifier is the smaller edit and matches the surrounding style. The one risk is a local variable or parameter called `m_IReaderObj` in scope in those methods. If one exists, removing `this.` would quietly bind to the local, so I still need to check that nothing shadows the field.

No other code depends on how the access is spelled. A test only needs to confirm that, for each non-null folder, `GetFolderItems` is still called on the reader field with the same arguments and is followed by `Reset()`.